Several services that the app needs are never registered with the dependency-injection container, so resolving them fails. The affected consumers are the start-up language provider (its Code is set from the chosen culture), the main window's survey-during-usage display manager, and the mail translation configuration (translation service and rate limiter). Startup, the main window and message translation should all resolve their dependencies and work without missing-registration errors.

The registration extensions already wire up a lot: the what's-new list, the welcome dialog data and the LorvoTec local app data. Among the graph services they register the account-host data provider, the wizard context service and the graph migration configuration provider. Three things are still missing. The first is FourLetterLanguageProvider, which start-up sets the Code on. The second is the survey display manager that the main window takes. The third is IOrganizerConfigurationProvider, which the mail translations read their service and rate-limiter settings from. Without these, anything asking the container for them fails. Other files are also adding registrations (the translation event subject, the recipient filter, the account migration service), so this file needs to cover its share.

The language provider already exposes a static Instance. I register that through a factory, so the container hands out the exact object that start-up mutates. Constructing a second instance would split the Code between two objects. The survey display manager gets a transient registration, since it belongs to one window. The configuration provider goes in as a singleton next to the graph migration one, on the assumption that it is stateless configuration. I should check that OrganizerConfigurationProvider's own dependencies are registered. A test should resolve each of the three from the built provider, confirm the language provider is the same object as FourLetterLanguageProvider.Instance, and confirm the configuration provider is one shared instance.